The items test class still carries a furnace test, and with it a dependency on terrain, world persistence and timed furnace data, which does not belong in a class about inventory, slots, storage stations and crafting. Its header comment also refers to "jobs 8 and 9", numbering that means nothing to a reader. The class should cover only inventory, slots, storage and crafting through the game's own classes, with a plain description, so that it stays focused. Related suites are being trimmed the same way.

The furnace test is the only test in this class that needs the terrain side of the game. It builds a TerrainLoader and gives it a PriorityWorld backed by a MemoryWorldPersistence. It then seeds FurnaceItemStorage.FurnaceData with five sand and a start time 7.2 seconds in the past, sets the static CraftingOutputSlotSpeedUp.location, and checks that two glass come out and three sand remain, both in the slot and in the persisted data. Because of that one test, the file imports Blocksters.MathLib (for Vector3i) and Blocksters.Terrain (for PriorityWorld). The test also depends on wall-clock time through DateTime.Now, so the timing assumption is baked into the assertions. All of this sits apart from the other tests, which only wire inventories, slots and recipe managers.

I'm removing the whole test rather than reworking it in place. Moving the furnace to a fake clock, or stubbing out the terrain, would still leave a world-backed station inside an items suite. The sibling suites are being cut back to a narrower scope in the same way, for example the world tests dropping digging, plants and beds. With the test gone, neither terrain import is referenced any longer, so both go. The header comment loses its job numbers and simply says what the class covers.

Afterwards the class has to compile without those namespaces. I still need to check that no remaining test, or helpers such as Recipes and Output, uses Vector3i or a terrain type. The graviton test that ends just before the removed block must keep its closing brace intact. No new test is needed here; the remaining crafting and storage assertions stay as they are.